Clinical text sent to the knowledge base can't be spell-checked: no service exposes a check. I want a Spelling/Check endpoint that reports each unknown word once, with every position where it occurs and nearby dictionary suggestions. That lets client apps flag typos like "dayly" in notes.

The host startup code opens one web host per knowledge-base service. Each host is built with OpenWeb<Service, Contract> under its own path below baseAddress, such as NormalLabValue/, Physician/ and Reference/. The Claims service is the odd one out: it is a plain ServiceHost with a BasicHttpBinding. The SpellingService class and the ISpelling contract are written, but nothing hosts them yet, so a call to Spelling/Check has nowhere to go. The fix is one more hosts.Add using the same OpenWeb pattern, at "Spelling/". That keeps spelling alongside the other JSON web endpoints and follows the same lifecycle, whatever that lifecycle turns out to be.

The tests should go through the real hosted endpoint via HostFixture.Call. That way they prove the route is wired up, not just the class. One test covers a repeated misspelling: "Dayly" and "dayly" should give a single correction, with locations 0 and 17, capitalisation flags true and false, and suggestions ordered by edit distance. A second test checks that known text gives no corrections.